Backing up feedback data reports "成功备份反馈数据！" even when the export fails, because errors inside the export are swallowed. Several smaller faults sit in the same helpers. Searching tag names for a key misplaces the matches. Resetting a slide updates the order-option text of whichever slide is being edited rather than the slide being reset. A database name read from the backup INI can carry a path. Deleting chart pictures leaves some behind. Failed backups should surface their error, and these helpers should act on the right data.

The tag search loop increments num before it writes positions[num] and sValue[num]. Slot 0 is never filled, and each match lands one index too high, so the last match can overflow the arrays. Writing first and incrementing afterwards keeps num equal to the number of matches found. In DeleteChartShow, a foreach over sld.Shapes deletes items while enumerating. The COM collection shifts down, so a shape right after a deleted "pic" is skipped. Walking from Shapes.Count down to 1 by index avoids that. A test slide with two adjacent "pic" shapes should end with none.

The reset routine receives sld, but it passes Globals.TorteNixARSAddIn.PPTEdit.SlideEdit to SetOrderOptionText. When the reset slide is not the one being edited, the wrong slide's text changes. Using sld fixes this. The DBName value read from the Backup section of the INI may hold a full path, so I wrap it in Path.GetFileName to keep only the file name.

The larger issue is error handling in the export/backup helpers. One catch only writes to the console, another is an empty catch, and a third has an empty body. The caller therefore always shows the success message. I could return a status flag, but rethrowing is simpler and keeps the exception message. The empty-bodied catch also logs through SystemLog.WriterLog before rethrowing. The caller around PPTOper.Exportmdb then needs a try/catch that shows err.Message instead of the success text. I should still check other callers of these helpers, since they will now see exceptions. A test should make the export fail and confirm the success message does not appear.